Camera panning bounds are wrong when pinch-zooming. The camera zooms by changing its field of view, but the limits that keep the view inside the background are computed as if the camera were orthographic. Panning then either stops short of the background's edges or shows past them. The limits should match what the perspective camera actually sees at the background.

Pinch zoom in FingerMove changes camera.fieldOfView and clamps it to the range 0.1 to 179.9. The visible height used for the pan limits, though, comes from Camera.main.orthographicSize * 2. For a perspective camera that value has nothing to do with the field of view, so m_CameraMinPos and the matching max bounds stay the same while the real visible area grows and shrinks with zoom. For a perspective camera, the visible height at a given distance is 2 · distance · tan(fov/2). The relevant plane is the background, so I measure the distance as the absolute z gap between Background.Instance.BackgroundSprite.bounds.center and the camera. Abs keeps it correct whichever side the sprite sits on. Width still comes from height times aspect.

Edge cases need a look. At a wide FOV the visible area can be larger than the background, so min can exceed max and the clamp probably jitters or flips. Near 179.9 the tan term blows up. The rest of the bounds math is left as it is. Tests should check that the computed limits shrink toward the background's centre as the FOV widens, and that the view never shows beyond the sprite at several zoom levels.